In the article feed endpoint, the local variable that holds the requested category code is named `hasCategory`, which reads like a boolean flag even though it holds a string. That misleads readers of the endpoint. It should get a name that says what it holds. Behavior must stay exactly the same.

Right now the action lowercases `categoryCode`, falls back to "chia-se-tin-bai" when it is null, and stores the result in `hasCategory`. It then returns BadRequest with "Category code is required." if that value is empty. Otherwise it puts the value into `ArticleQueryModel.CategoryCodes`, sorts by "-PublishStartDate", and calls `_articleService.ListAllAsync`. The name `hasCategory` suggests a bool, so a reader expects a yes/no check rather than the code itself. Renaming it to `category` fixes that. I'm keeping this to the rename and not touching the logic.

The variable is local, so only its uses inside this method need updating: the empty check and the list initializer. Nothing outside the method refers to it. The null fallback means the empty check only fires when an empty string is passed in, and that stays as it is. No new test is really needed. Existing tests should still show that a null code queries the default category and that an empty code returns BadRequest.